The Caltavio sync service code is hard to read. It has cryptic local names such as the underscore-suffixed worker variable in the worker-reference debug loop, redundant casts, unused locals, and hard-coded version strings. Tidy it so it is easier to maintain, with no change in behaviour or log output.

In the loop that walks workerReferences with an IDictionaryEnumerator, each value is cast to WorkerInstance and held in a local named wrkrInstance__. That local is then used to log the ProcessName and linkFilePath of each entry. The name is unclear and out of step with the rest of the service, which is getting the same kind of cleanup in nearby files. Examples there are a poorly named remaining-time variable, casts of an already typed workerInstance, and unused TdCsSetting instances.

I'm renaming the local to listedWorker. The cast, the enumeration and the debug message text all stay exactly as they are, so log output is identical. I'm keeping the untyped enumerator rather than switching to a typed loop. workerReferences is probably a non-generic collection, so that would be a larger change than this cleanup needs. There is nothing to test beyond a build and confirming that the debug lines come out unchanged.